Several helpers in the surface-fitting code have short names that say nothing about what they do: bkl, nux, drm, dvm, dus and bup. Readers have to open each definition to learn that one is the bending-energy state for a piece, one computes a cell's block, one gives the parameters a side's curvature is read at, and so on. Give them descriptive names so the energy and continuity code reads on its own. Behaviour must stay exactly the same.

In EnergyTruePiece the code builds a bkl instance, fills in the reference surface, n, the cells and the blocks array, and then runs Parallel.For over bk.nux once per cell index. The class's doc comment says it is EnergyTruePiece's state. The nux comment says it computes cell ci's bending-energy block by the Gauss rule. So I rename the class to BendingCells and the method to CellBending. Further down, the edge-curvature loop calls drm(sA, tA) and drm(sB, tB). drm clamps UvOf's result to stay 1e-3 inside the patch, so I call it CurvatureUv. Another file has the identical dvm helper, and it gets the same name. The grid-rounding bup becomes GridKey, and the identity dus becomes AsIs. I keep each helper in its own file and do not merge the duplicate CurvatureUv copies. That would be a structural change that needs its own check of visibility and callers, and this task is about naming only.

Every definition, call site and comment that mentions an old name has to move with it. That includes the comment next to the Parallel.For call and the dvm comment in the other file. I should search the project for any remaining uses, including ones in files I am not editing. Since bodies and signatures do not change, there are no new edge cases. A test for this should show that the existing energy and continuity results, and the cache keys, stay the same.